On the privacy agreement page, clicking the privacy statement link does nothing today, so users are asked to agree to a statement they cannot read. The link should open the full statement on top of the page, and the user should be able to go back to the agreement afterward.

The page already handles agreeing, which closes it and switches WindowManager to the requested window type, and disagreeing. Nothing handles the link, so I need a PrivacyLinkClick handler. I'll use the existing PrivacyWebPage view. I size it from this page's ActualHeight and ActualWidth, and show it before I call SetParent. SetParent needs this window's native handle from WindowInteropHelper and Top/Left, so the statement sits exactly over the agreement. Only then do I set its Url to Utils.sourcePath. Both namespaces have to be imported.

On BackClick I set Url to null before Close so the embedded browser stops loading. Otherwise it may outlive the window. The agreement page stays open underneath, so the user comes back to Agree/Disagree. The XAML link still needs wiring to this handler. A test should check that back returns to the agreement page and that opening the link twice gives two separate windows, each closing cleanly.